The report code in the Reports module refers to shared project state by bare names: GeneralInfo, DesignSections, LoadTestRecords, Project3D, the DesignSection type and PrintStageSketch. Once another module exposes a member with one of these names, VB can no longer tell which one is meant, and the build breaks or picks the wrong one. The pile report, stage sketches and load-test section should name the module each of these comes from, so they read the intended project data and the headers and text they print stay the same.

Right now this part of the Reports module leans on VB's implicit import of module members. The force unit header in the stage table is built from GeneralInfo.UnitF. The pile section gets its design section and its Supports list from DesignSections(dsIndex). The load-test block checks LoadTestRecords for Nothing, then bounds the stage's LoadTestIndex against its upper bound and prints Name, MyDate, MyCompany and MyOperator before calling GenerateTable. The sketch routine declares Ds As DesignSection, calls PrintStageSketch, and fills the info rectangle from Project3D.GeneralInfo.Engineer and Company. None of these names says which module it comes from.

That works only while each name is unique across all modules. The trouble is probably that the same names are now, or will soon be, reachable from more than one module. When that happens the compiler either reports an ambiguous reference or binds to something I did not intend. The fix that stays stable is to qualify every use with its owning module. I would rather do that than rename the clashing members elsewhere, because renaming touches far more code and still depends on nobody adding a look-alike later. I also don't want to add Imports aliases at file level, since Reports is a partial module split across several files and each file would need the same setup.

So I write MOD_3D_Project.GeneralInfo and MOD_3D_Project.DesignSections, MOD_DesignSection.DesignSection and MOD_DesignSection.PrintStageSketch, and CountryLookup for both LoadTestRecords and Project3D. The choice of module matters more than the typing. In the sibling Reports files, Project3D is qualified as MOD_3D_Project.Project3D for the depth table's RoundF, but as CountryLookup.Project3D for the Engineer and Company in the info rectangle. Before I settle on CountryLookup.Project3D for the info rectangle here, I still need to confirm that CountryLookup.Project3D is the object the bare name used to resolve to. If two distinct objects exist, a wrong pick would quietly print a different engineer or company.

The logic itself must not move. The load-test condition stays as it is: records not Nothing, LoadTestIndex >= 0, and id <= GetUpperBound(0). A negative index still means no linked test. The wdt resize to the test table's column count and the width of 120 per column stay as they are. The filename shortening, the PrintStageSketch argument list and the IsNothing(Piles) early return are all left alone. Only the names that resolve to shared state change. Local names such as ds, Ds, DS, table and rb need no prefix.

The other Reports partials need the same treatment: the steel and helix property tables built from GeneralInfo unit fields, the depth-capacity table that reads Supports(0).MyRes, and the excavation sketch that calls UpdateExcavationStages. If any bare reference is left, the ambiguity just moves elsewhere. Afterwards I should search the whole Reports module for remaining unqualified uses of these names.

For testing, the main check is a clean build with no ambiguity errors. After that, the generated reports should match what they produced before. In one design section with a linked load test I would check the unit header cells, the load-test name, date, company and operator lines, and the engineer and company in the sketch info rectangle. A stage whose LoadTestIndex is negative should still skip the load-test block, and a design section whose Supports is Nothing should still return Nothing from the pile section.